The byte-buffer method that appends a single character has an unreadable name, `_DqD`. That makes every call site hard to follow, including line-break handling, xref writing and string escaping. Give it a descriptive name that says it writes one character, and use that name at every call site throughout the project.

In this file, two places read the line break after a token. Each copies a CR byte (13) and then an LF byte (10) into `lineBreak` by casting `reader.CurrentByte` to char and passing it to `_DqD`, then advancing the reader. The behaviour is fine. The problem is that `_DqD` says nothing about what it does. At every use it appends one character, in the same way `AppendInt` and `AppendString` append their values. `WriteChar` fits that family and matches `WriteBytes`, so I'm choosing it over something like `AppendChar`.

This is a pure rename. I'll rename the method on the buffer class itself, including the padding helpers that call it internally. Then I'll update every caller: the xref writer, the indirect reference output, string encoding and decoding, dictionary parsing, and these two line-break blocks. Nothing should change at runtime, so the existing tests that produce xref tables, escaped strings and references should still pass unchanged. The compiler will catch any call site I miss. The other unclear names nearby, such as `_U5C` and `_2l`, stay as they are for now.